Building output-invoice items in the NotaSaida search fails when an item's CodigoSituacaoTributaria contains non-digit characters, because the ISS tax situation code cannot be parsed as a number. Such items should still map, with CstIss taken from the digits in the code.

When each invoice item is mapped, CstIss is filled with int.Parse(itens.CodigoSituacaoTributaria). That throws FormatException as soon as the stored value carries anything besides digits, surrounding whitespace or a leading sign, such as a separator or a letter prefix. The exception probably aborts the whole note, not just the one field. The fix I'm choosing is to strip every non-digit character with a Regex replacing "[^0-9]" by an empty string, then parse what remains. I prefer this to trimming, because trimming only handles whitespace. I also prefer it to TryParse with a fallback, which would silently hide a real code behind a default value.

Edge cases: a null code will still throw inside Replace. A value with no digits leaves an empty string, which still makes int.Parse fail. Both probably deserve a follow-up look. CstIcmsSt uses the same parsing on natureza.SituacaoTributaria and may need the same treatment. Tests should pin down that "01", " 01 " and "0-1" all give 1, and that plain numeric codes stay unchanged.